Local variable names in the date-picker dialog creation are misleading. The start-date dialog is called Pick_Dialog, and the end-date dialog is called Del_Dialog, as if it had to do with deletion. Readers have to work out what each one means. The names should plainly say what the objects are, and behaviour must not change.

In the dialog-creation method, id 1 builds a DatePickerDialog wired to HandleDateSet. It is seeded from S_date, with the month shifted down by one because the picker is zero-based. It then sets DatePicker.DateTime and returns the dialog. Id 2 does the same with HandleDateSet1 and E_date. Any other id returns null. The problem is naming only. "Del_Dialog" suggests deletion when the dialog actually picks the end date, and the two names disagree in style. Each variable lives only inside its own branch, so both can simply be called dialog without clashing. I'd rather not use start/end-specific names, because the branch condition and the S_date/E_date arguments already make the role clear.

The same cleanup is happening in the related files, for example inv_date becoming value, To becoming lead, service becoming task, and the builder being named builder. This rename doesn't change behaviour. A quick check should confirm that ids 1 and 2 still open pickers set to S_date and E_date with the correct handlers, and that any other id still returns null.